The loop in the MapEditor that recolours the rank RadioButtons uses vague local names (`current`, `num`). That makes it hard to tell the loop variable from the rank parsed off a button's Tag. It should read clearly with behaviour unchanged, so later edits to the rank highlighting are less error-prone.

The loop walks the panel's controls and skips anything whose exact type is not RadioButton. For each button it parses the Tag string to an integer. If that integer is strictly greater than `iRank` it asks `GetImageForRank` for the greyed image, otherwise for the coloured one. The locals are `current` for the enumerated control and `num` for the parsed rank. `num` in particular says nothing about what it holds, and it sits right next to `iRank`, which is easy to confuse with it. I rename them to `pControl` and `iButtonRank`, which makes the comparison read as the button's rank against the hovered rank. The `i` prefix probably matches the convention already used for `iRank`.

This is a pure rename. The exact-type check, the strict greater-than comparison, the true/false arguments and the `int.Parse` behaviour on a bad Tag all stay as they are. I am not turning the type check into an `is` test, because that would change which controls get recoloured. No other file needs to change. Any existing check of which buttons grey out for a given hovered rank should pass unchanged.